The device registry in CsDevManager has no tests of its own. Nothing checks that registering the same device twice leaves one entry, or that a registered device is still found after the system is initialised again. Nothing checks that a device's CID is stable, has a fixed form, and changes with the user type, or that the PID check reads hardware IDs correctly. These rules decide which robots are recognised, so they need tests.

The test file ends with SerialPortTests, an IDisposable fixture that checks the COM port list is empty. CsDevManager also holds a registry of devices keyed by a CID from GetCID, written by RegisterCsDevice and read by GetAllCIDs and FindRobot. It also has IsCorretPID, which compares a PID with a hardware ID string. None of this is tested directly. I am adding a separate class for it because these checks need none of the serial port fixture's setup or Dispose.

The registry test calls CS.Core.System.Init, registers a serial and checks that the first registration returns true and the second returns false. The CID must appear exactly once in GetAllCIDs and be found by FindRobot. It then calls Init again and checks that the entry is still found and still appears once. The registry probably persists under the work folder, so the serial is made from a fresh Guid to avoid clashing with earlier runs. A serial with one extra character must not be found, so lookups match exactly.

The CID test requires 32 uppercase hex characters and the same result for the same input. It also requires a different result when userType changes. userType is static, so the test restores it afterwards. Parallel test classes that compute CIDs could still observe the temporary value, and that probably needs a look. The PID test covers a matching PID, a near miss, and a hardware ID with no PID checked against an empty string.